The predefined-type registry is filled lazily the first time GetPredefinedType is called, and nothing coordinates that. If two threads make that first call at the same moment, both can start registering. Concurrent first use needs to fill the registry exactly once, with every caller seeing a complete registry.

Right now GetPredefinedType checks whether PredefinedTypes.predefinedTypes has a Count of zero, and if it does it calls RegisterPredefinedTypes. The check and the fill are not atomic. Two callers can both see an empty registry and both register, which probably either throws on a duplicate key or corrupts the collection. A caller that arrives partway through can also see a nonzero Count and go straight to the lookup against a half-filled registry. The fix is to hold a lock on the predefinedTypes collection around both the check and the fill. A second caller then blocks until the first has finished, sees a nonzero Count, and skips registration. The open-generic early return and the lookup that follow stay as they are.

I prefer this to a static constructor or Lazy<T> because it is the smallest change and keeps the lazy-fill structure. The cost is taking a lock on every call. That is cheap when uncontended, but it is still a lock per lookup.

Locking on the collection itself only works if every other reader and writer of predefinedTypes agrees on that monitor. I still need to check whether RegisterPredefinedTypes or other code touches the collection outside this lock. The lookup after the lock is also unguarded. That is probably fine once the fill is complete, but I need to confirm nothing writes to the registry later.

A test should call GetPredefinedType from many threads at once on a fresh registry. It should assert that none of the calls throws, that every call gets the correct result, and that the registry ends up with exactly the expected number of entries.